The example command-line tool can list base stations, add one, and show a station's info. It cannot remove a base station, read or change a station's properties, or discover stations on the network. Users who try the example have to write their own code for these common management tasks. The tool should expose them as commands, and the usage text should list them.

The tool dispatches on the lowercased command name in a switch and passes positional arguments through Arg(n) to the matching service method. For base stations it handles only getbasestations, addebs and getebsinfo. The usage string lists the same three. The service probably already offers RemoveEbs, SetEbsProperty, GetEbsProperty and DiscoverEbs, but I still need to check their exact names and parameter order. If they exist, the gap is purely in this front end. I'll add four cases in the same one-line style, returning the service result directly. That keeps the output path the same as for the other commands. Argument order follows the service signatures: mac first, then property, then value.

The usage text gets the new commands too. RemoveEbs fits on the existing base-station line, and the other three go on a new line. Missing arguments behave like they already do for other commands, whatever Arg does when an index is absent. A quick check should confirm that each new command name reaches its service call with the arguments in the right positions, and that DiscoverEbs takes no arguments.